Resetting a property to its default also resets the properties it lists to be reset with it. If those lists point back at each other (A resets B, B resets A), the reset recurses forever and overflows the stack. Each property should be reset once, and the cascade should finish.

Today ResetPropertyToDefaultValue looks up the property in propertyDetailStore. It sets the property to DefaultValue through SetValue, then calls itself for every name in ResetAlsoPropertyNames. Nothing tracks which names it has already handled. A cycle in those lists, including a property that names itself, therefore never ends. A diamond, where two properties both list a third, resets that shared property more than once.

I want to keep the public signature. So I'll have it call a private overload that carries a HashSet of visited names. A property is reset only if adding its name to the set succeeds and it is found in the store. This stops cycles and also skips repeat resets in diamonds. An unknown name still does nothing. A test should build a two-property cycle and a self-reference, check that the call returns, and check that each property ends at its default.